Power formulas that are given a section name only half honour it. The section prefix is applied when the required input keys are checked, but the harmonic number and the phase voltages and currents are then read under their bare keys. A section whose inputs exist only under prefixed keys either fails or silently uses another section's signals. The wanted outcome is that every input, including the harmonic selector, is read under the section's prefixed key.

Today the method turns a non-empty mSectionName into a "name." prefix, and the existing comment says as much: the prefix is used when the input keys are checked, but the phasors are read without it. The harmonic switch reads values[HarmonicNumberKey], and the power sum reads values["Ua"]/["Ia"] through "Uc"/"Ic" with no prefix. With inputs present only under "S." keys, the check passes but the reads then look up unprefixed keys that are missing. With both sets present, the reads quietly take the unsectioned signals. The fix is to build every lookup from sectionName plus the key. The comment should then say the prefix applies to every listed input key. I am leaving the "RA" reactive flag as it is. It sits outside the listed keys and is only read when present, so it is not clearly per-section.

When sectionName is empty the concatenation gives the old bare keys, so unsectioned behaviour is unchanged. The same flaw probably exists in sibling formulas that share this pattern, such as CosinePhiFormula, the disbalance formula and the positive-sequence derivative formula, so those still need a look. A test should build inputs only under "S." keys, including "S." plus HarmonicNumberKey. It should then assert the full and reactive power, the cosine phi, the zero disbalance and a steady derivative. That pins down that no bare key is consulted.